In the A6 monthly calendar page, the day loop uses names that say the opposite of what they hold. `tag` holds the weekday column, `z` holds the day of the month, and `szFTDatum` holds the custom-event text appended to the holiday label, not a date. This makes the loop easy to misread, and mixing up day and weekday would put numbers in the wrong cells or look up the wrong custom events. I want the names to say what each value means, matching the naming used in the other calendar reports. Rendering and working-day counts must stay exactly the same.

The month loop in this report walks from 1 to `monatstage` with a counter called `z`. It builds a `DateTime` from it, asks `KalenderProcs.GetWochenTag` for the weekday and stores that in a local called `tag`. From then on, `tag` is used as the cell index in `tabMonat.Rows[zeile].Cells[...]`. It is compared against 6 and 7 for weekend shading and row advance, and with `< 6` in every working-day counter for Germany, Austria and Switzerland. `z`, meanwhile, is what gets written as the cell text, formatted into `szFTInfos`, `szFTInfosAt` and `szFTInfosCh`, and passed to `Events.IsCustomFeiertag`. In German, "Tag" reads as day of the month, so the current naming inverts the two values. Even the comment above the loop describes `tag` as the column.

The cause is purely naming. Nothing is miscomputed today, but any edit to this loop is one slip away from passing the weekday where the day number belongs, or the reverse. Both are plain `int`s, so the compiler won't catch it. `szFTDatum` has the same problem. It receives `Events.GetCustomFeiertage(monat, szEventGruppe)` and is concatenated after `GetFeiertagsInfo` into `labFTInfos.Text`, so it is the text of the user's own holidays. `szEigeneFeiertage` says that.

I'm choosing a rename and not a restructure. Extracting the per-country counting or the styling into helpers is tempting, since the three country blocks are nearly identical. But that would change structure at the same time as meaning, and make a behaviour-preserving review much harder. So the loop becomes `tag` for the day of the month and `wochenTag` for the weekday. This lines up with `iWochenTag` and `iWochentag`, the names the sibling reports in the Andere namespace use for the same `GetWochenTag` result. The Swiss block keeps its redundant inner `wochenTag < 6` check under the outer one, renamed only, so the control flow stays literally the same.

The real risk is reusing the identifier `tag` with a new meaning. I have to rename the old `tag` to `wochenTag` everywhere before renaming `z` to `tag`. Otherwise a leftover reference silently switches meaning and still compiles. Every cell index and every comparison with 6, 7 or `< 6` must end up on `wochenTag`. Every `DateTime` construction, cell text, `string.Format` argument and `IsCustomFeiertag` call must end up on `tag`. I'll check the bold styling blocks for holidays and custom events too, since they index the cell four and three times respectively. The comment describing the row and column scheme needs updating so it names `wochenTag`. The other comments, about the at-most-six week rows and the week number being rewritten per day, stay accurate as they are.

The sibling reports get matching renames so the naming is consistent across the calendar. I probably should also search the rest of the project for other loops that call `GetWochenTag` into something named like a day of the month. I won't assume there are none.

A test should pin the rendered output before and after for a few months. One should be a 31-day month that starts late in the week, so it fills the sixth row. Others should include German, Austrian and Swiss holidays on weekdays and weekends, and a custom event. The checks: each day number sits in the same cell, the week numbers in column 0 match, weekend and holiday colours and fonts match, the Max and Min working-day counters per country are unchanged, and `labFTInfos.Text` is identical, including the custom-event suffix, when `bPft` and `bPfti` are set.